Renderers that should be visible near the section point get hidden too early. Hide_If_Alpha compares a squared flat distance against a radius that is meant as plain distance, so the visible area is much smaller than the culling offset suggests. Rocks and enemies near the player vanish wrongly. Visibility should follow the actual flat distance from the section point.

Right now Refresh builds viewRadius as CustomShaders.cullingOffset + 5.5f. It takes the XZ vector between the section point and each renderer's center and uses its sqrMagnitude, then hides the renderer when that value exceeds viewRadius. The existing comment even admits the effective reach is only the square root of the radius. The second loop later in the file makes the same comparison. Squaring the radius would also fix it. But the radius is stated in world units everywhere else, such as the raycast pointer's cullingOffset + rayIgnoreDistance check, so I'd rather compare true distances with magnitude in both places. The cost of the square root is negligible for a list of renderers. I'll also rewrite the comment so it says flat distance. Null renderers are still skipped.

RayCast_Pointer has the same squared-versus-unsquared mismatch and needs the same fix, so its ignore zone matches what is visible. Tests should pin that Rock5 now stays enabled at a culling offset of 4. They should also check that a walker placed beyond the radius still gets hidden.